Direction enum members are named inconsistently across the codebase: some code uses Top/Bottom, some LEFT/UP, and diagonals are RightUp/LeftDown. The direction enums should use one consistent naming (Left, Right, Up, Down, vertical-first diagonals) so all call sites compile and read uniformly.

This file's region-growing routine seeds `unclosed_directions` with `DirectionEnum.Left`, `Top`, `Right` and `Bottom`, and switches on them to widen the area by one cell. For example, `Top` raises `max_y` by one and `Bottom` lowers `min_y` by one. Other utilities in the same namespace refer to `DirectionEnum.UP`/`DOWN`/`LEFT`/`RIGHT`, so the member names don't agree. I'm settling on `Up` and `Down` for the enum. That means every use of `Top`/`Bottom` here becomes `Up`/`Down`, and the all-caps uses elsewhere become Pascal case. I'm changing names only, not behaviour. `Up` still grows `yMax` and `Down` still shrinks `yMin`, and the list order Left, Up, Right, Down stays as it is.

The `Valrarel.DirectionEnum` diagonals move to the vertical-first form (UpRight, DownRight, UpLeft, DownLeft). Mirroring and angle code refer to them and need the same update. Other references, including serialized values, editor assets and string lookups, probably still need checking. This matters most if anything depends on the member names or on numeric order. A test should check that expanding an area in each direction widens the correct bound.